NPCs moved by a cinematic misbehave in two cases. When the path crosses spots where no ground is found, the NPC should still walk the whole path, arrive at the target and settle into its idle animation instead of stopping or sliding. When a move ends with the NPC turning to face north (heading 0), for example from 270 after walking west, the turn should finish. The NPC should stand idle with no turn animation playing and leave its heading alone afterwards. Cutscenes rely on both, and today an NPC can freeze mid-path or keep turning without end.

CinematicMovement drives an NPC along a path with MoveToPoint, sets isCinematicPlaying while the move runs, and plays the entity's exploration walk, idle and turn animations, which GetTurnAnim hands out for each side. Two things seem to break. Where the move looks for ground under the path and finds none, it probably bails out or holds the NPC in place, so the walk never completes or the walk clip stays on. For the final turn to face a heading, I suspect the finish test compares raw Euler angles. From 270 to 0 the naive gap is 270 rather than 90, so the turn never counts as done. The turn clip keeps playing, and the component keeps pushing the rotation toward north long after it should have let go.

For the turn, the fix is to measure the remaining turn with a signed shortest angle such as Mathf.DeltaAngle and to end the turn, and hand control back, once it is within a small tolerance. Clamping headings into a range would still break at the seam. The fixed camera's Y limit probably has the same seam and needs the same kind of wrapped comparison, so I'll check it too. For missing ground, the move should keep the NPC's current height and carry on along the path rather than abort. Reaching the end should still clear isCinematicPlaying and switch walk to idle.

The test needs to cover both cases. First, with no ground at all, it moves the NPC 3 m and checks that it is partway along with walk playing, then that the move finishes at x ≈ 3 with idle playing and walk stopped. Second, with ground in place, it sends the NPC west with a facing of Vector3.zero and checks that it ends within 5 degrees of north, idle, with neither turn clip playing. Then it sets the rotation to 90 and checks that it stays there, which shows the turn has truly let go.